The dimmer instance test with Auto Upload off checks the upload path by calling the page's saveData directly through the wait form. That skips what a user actually does: press the page's Upload button and answer its confirmation question with Yes. The test should go through that real path, so the button, its question and the upload that follows are covered together.

Today, with execution level 1, the test types 200 into InstAGMax. It then runs dimmer.saveData through DaemonBackAccessManager.startProcessWaitForm and checks that byte 33 of bank 4 on channel 1's CtrlInput is 200. A user never calls saveData. They click btnUPL, which asks a question in a modal dialog. So the test does not show that the button and its prompt lead to the write. I want to click btnUPL with PerformClick instead. That click probably opens a blocking modal, so something has to answer it. A WinForms Timer at 100 ms works because its Tick still runs in the modal's message loop. On each tick it looks for a modal open form, finds a button whose text minus "&" is "Yes", and clicks it.

The button's handler may only act on the selected tab. So I first select the dimmer's tab in tabControl1 on the page. I dispose the timer once the click returns so it can't answer later dialogs. The byte-33 assertion stays as it is. It now pins down that saying Yes really uploads the typed value.